Approving a desktop export from the web app does not work. The web side reads a field called "encontrado" from the pending-code lookup and sends { code, senha } when approving, but the API answers with a different field name and expects a different property for the code. The result is that the pending code is never recognised and approval fails. The desktop export flow should work end to end from the web.

Right now the pending lookup in UserExportController returns "existe" as the flag for whether a pending EXPORT code was found. The approve endpoint binds ExportAprovarRequest, which carries UserCode and Senha. The web caller reads "encontrado" and posts "code". So the flag comes back missing, and on approval UserCode binds as null. That makes AcharPendentePorUserCodeAsync find nothing, and the user gets the "Código não encontrado ou expirado" BadRequest. I could change the web caller instead. But the web contract is already what the UI expects, so I'm aligning the API: rename the flag to "encontrado" in both the not-found branch and the found branch, and rename the request property to Code.

Other clients that may still read "existe" or send "userCode" need a look first. The device-code response keeps userCode, and that's fine. The test should cover the full flow: request a code, confirm the lookup by that code returns encontrado true, approve with { code, senha }, and check that the token endpoint then reports "approved".